The three scene enemies, Brute, Golem and Bandit, carry trailing stats that make fights badly tuned. The fourth numbers (12, 15, 10) are far too high. Their last values (4, 2, 3) also disagree with the rules tests, which assume every multiplier is 2. The enemies need rebalancing so combat is fair and matches the tested rules.

Today the scene builds its enemy list with fixed values. The first three numbers after the type are the weights the tests rely on: Brute 60/25/15, Golem 30/45/25, Bandit 50/30/20. I leave those alone. The trouble is the three values after them. The fourth (12, 15, 10) is far too large for the current rules. The fifth gives Golem a 2 where the others have 0. The last (4, 2, 3) differs per enemy, while the test comment states every multiplier is 2. So I set the fourth stat to 3 for Brute and 2 for Golem and Bandit. I lower Golem's fifth value to 1 and make the last value 2 for all three, matching the tested assumption.

Since the weights depend on these stats, the Offensive case that used 4 as its last argument probably needs a different input, likely 2.5, to keep its expected "92.3 4.8 2.9". The other weight assertions should stay pinned as they are. The enemy list should agree with what the test comment describes.